In this resource class, both VariableString overloads build their output in a local StringBuilder named `url`. That output is not a URL. It is a string of name/value pairs, such as the entity and work-flow-application ids, plus optional fields. Nearby request code uses `url` for a real request address, so the same name means two different things and readers can mistake one for the other. I want this class to name the builder for what it is, consistently with the other resource classes, and the generated strings must stay exactly the same.

Both overloads of VariableString collect key/value fragments in a StringBuilder called `url` and return it as a string. The parameterless one always writes `entity=` and `&work-flow-application=`. It then adds the optional references only when their Id is non-empty, adds the date-times only when they are above ApiDateTime.Minimum, and appends the milestone histories only when that collection has entries. The params overload walks the requested field names and appends an `&`-prefixed fragment for each match. Neither method ever builds an address. Calling code probably joins the result onto a path or sends it as a body, and the builder holds only that variable part.

The problem is the name, not the behaviour. Request-building code elsewhere in these resources uses a local `url` for a real URL made from `RestUrl`, the path, the serializer extension and a query string. When someone reads across those files, a `url` that is really a fragment invites mistakes, such as assuming it already has a `?` or a host. The parameterless version also leaves the leading `&` off its first field, which makes sense for a fragment but looks odd for a URL.

I want a neutral name for the builder, and `sb` fits. It says "this is the StringBuilder being filled" without claiming anything about what the text means. I could pick something more descriptive like `query` or `body`, but I can't be sure how every caller uses the result, and a wrong description would repeat the problem I'm fixing. I'll also rename the same builder in the sibling resource classes so the pattern stays uniform, since several of them have the same pair of VariableString overloads. I'm not going to pull the repeated field-appending into a shared helper. That would change structure and risk changing output, and the goal here is only clearer naming.

This has to be a pure local rename inside each method body. Every AppendFormat and Append call keeps its format string, its argument and its condition, and each method still returns the builder's ToString. The null behaviour does not change. The parameterless overload still dereferences Entity and WorkFlowApplication without a check, as its comment says. The params overload still dereferences whatever reference a caller asks for. I'm only pointing that out so the rename doesn't quietly change it. The `url` name isn't part of any signature, so no caller needs to change. I should still search the class for any other local or lambda named `sb` that the new name could shadow.

The same kind of rename is worth making where a variable name hides the value it holds. Examples are a telemetry unit variable whose name doesn't match the unit it represents, and a `Type t` that sits beside a lambda parameter `t2`. Those are separate small edits in other files. Each should also leave behaviour unchanged.

For testing, the useful check is that the output is byte-for-byte the same before and after. For the parameterless overload, one fixture should have only Entity and WorkFlowApplication set and another should have every optional field populated, including a non-empty WorkFlowMilestoneHistories and date-times above the minimum. The test should assert the exact strings, including that the first fragment has no leading `&`. For the params overload, asking for a couple of field names in a given order should give `&`-prefixed fragments in that same order, and an unknown name should add nothing. If those existing expectations still pass without edits, the rename is confirmed to be cosmetic.